In the code that applies a state code (code d'état) to the entry hierarchy, the local variable holding the level the code propagates from is named as if it were always an individual. It can actually be a platform, a device, a block, a sub-block, a unit plot or a surface plot, depending on the code's propagation setting. The name misleads anyone reading or changing this logic. The variable should get a name that says what it really holds. Behaviour must stay exactly the same.

The method starts at `debut` and walks a `courant` object through the loop until it finds the object that matches `code.Propagation`. For `Plateforme`, `Dispositif`, `Bloc`, `SousBloc` and `Parcelle` it casts `courant` to the matching type. For `Individu` it accepts an `Individu` and, failing that, a `PUSurfacique`, because a surface plot is not itself a level that can be propagated to. For `SousBloc` there is also a fallback: an object whose parent is a `Bloc` counts as the sub-block level. Once the loop ends, the object found is passed to `PropageCodeEtatDescendant`. It gets `null` when the code is being removed and the code itself otherwise. In the removal case, if the object is an `Individu` and the code's label is "Mort", it first resets `Mort` to false.

The variable all of this is stored in is `objetIndividu`, but only one branch ever puts an `Individu` in it. The other levels, and the `SousBloc` fallback, store other kinds of object. So the name suggests a narrower contract than the code has. A reader could easily think the `is Individu` check in the removal path is redundant, when it really separates the individual case from every other level.

I'm renaming it to `objetNiveauPropagation`, which names the role (the object at the propagation level) rather than one possible type. I considered splitting the loop per level or adding a helper that maps `CodeEtatPropagation` to a type. Both would change structure and risk behaviour in the `PUSurfacique` and `SousBloc` edge cases, and the goal here is clarity only. Every read and write, including the loop condition, the casts, the `Mort` reset and both `PropageCodeEtatDescendant` calls, must use the new name so nothing refers to a stale identifier. Similar misleading local names elsewhere in the entry screens get the same treatment in the same pass.

Since this is a pure rename, behaviour must not change, and the compiler catches any missed spot. Tests should still pin down the existing behaviour. Each propagation level should resolve to the right ancestor. An individual-level code should resolve to the `PUSurfacique` when there is no `Individu`. A sub-block code should resolve to the object directly under a `Bloc`. Removing a "Mort" code should clear `Mort` on an individual and propagate `null`.